The service method that builds a family entry from an RFA file is named as if it produced a view model, and the nearby doc comments say the same. It actually returns a plain family item. The naming should match what the method really produces, so readers are not misled about its role.

Right now ProcessSingleRfaFile calls _service.CreateFamilyViewModelFromFile(rfaPath, _selection). That method returns a FamilyItem, built from the file name, the path, and an optional same-named .png. No view model is involved. The doc comments on ProcessRfaFiles and ProcessSingleRfaFile also say they add "view models" to the results list, and that list is typed as DisplayableFamilyItem. The mismatch is only in the naming. It does not match what the service returns, and it confuses anyone reading the adapter.

I'm renaming the service method to CreateFamilyItemFromFile and updating this call site and both comments to say "family items". Behaviour does not change: a null result still leaves the file out without an error, and the same arguments are passed. Since this is a public method, I need to search the project for any other callers or mocks of the old name. I could add an alias that keeps the old name, but that would just preserve the confusion. Existing tests should keep passing. A test on the renamed method could check that it picks up the .png when one exists and leaves the image path null when it doesn't.